The full item-ledger print form still builds its item lists against the old main-system connection choice, and it opens the period dialog with a span and restriction setting that no longer match the rest of the application. Item lists and ledger reports should all read from the same business data store the other ledger and sales forms now use, so the picker, the stock filter and the printed ledger agree. When printing, the period dialog should open with its standard default dates and no date restriction, as the other print screens do.

This form, frmPrintItemLedgerFull, fills its item grid from the ItemListMfgStockAll view in several places: on load, in the search routine, in the "no item having stock available" fallback that uses a where 1=0 query to keep the columns, and in ChkBox1_CheckedChanged when the user switches between all items and items with SignedSaleQty>0. Every one of those openQuery calls passes eConnString.HisabSysMainDB. The print routine asks for a period through ZENVAREX.DialogTo.Periodx with ePeriodSpan.EntryTime and eSpanRestrict.NoRestriction, then sums prodval from ItemLedger before dtFrom to get the opening value.

The need comes from the connection and period choices being moved onto a common footing across the project. The sibling forms I am touching use the same pattern with different old members: AccConnString in the combined ledger print, HisabBook in the service form, Master in the GST sales form, and ThisMonth or Month with None for the period dialog. They all move to eConnString.BussinessOrData and to ePeriodSpan.DefaultToDefault with eSpanRestrict.NoRestrict. This form should follow, otherwise its item list probably reads from a different place than the ledger data it prints, and its period dialog behaves unlike the others.

I am swapping the argument at each call site rather than adding a form-level helper or field holding the connection choice. The query text already repeats across eight call sites, and a helper is tempting, but the other forms are being handled by the same direct replacement, and keeping this one identical makes the change easy to review and leaves the SQL untouched. The query strings, ordering and -100 argument stay exactly as they are.

Edge cases to keep in mind: the opening-value query through DataMaster.oSQL.Run.GetValue passes no connection argument, so it uses whatever default the data layer picks; that call stays as it is, and I still need a look to confirm that the default resolves to the same store as BussinessOrData, or the opening balance and the item list could come from different databases. The search branch that appends "and SignedSaleQty>0" relies on Str starting with a where clause; that behaviour is unchanged and not something I am altering here. The where 1=0 fallback must keep producing the same columns from the new connection so the grid layout does not break.

Beyond this form, every other caller of openQuery, GetValue or RunStored that still names one of the older connection members, and every Periodx call with the older span or restriction members, probably needs the same treatment; the service form's later lookups are part of that. I should search the project for the remaining uses before building.

A test should pin down that on load and after toggling ChkBox1 the grid shows the items from the business data store, with only positive SignedSaleQty when the box is unchecked; that a search with no match shows the message and an empty grid with the same four columns; and that printing opens the period dialog with default dates and no restriction, with the opening value computed from ItemLedger rows before the chosen start date.